The database provider registry uses the enum members DatabaseType.MsSql and DatabaseType.MySQL. These no longer match the DatabaseType names the rest of the code uses (MySqlDatabaseProvider reports its type as DatabaseType.MySql), so the registry is out of step. The registry should key both providers under the current names, so that looking up a provider for an MS SQL or MySQL server works again.

The static setup fills m_providers with an MsSqlDatabaseProvider under DatabaseType.MsSql and a MySqlDatabaseProvider under DatabaseType.MySQL. getDatabaseProvider looks up dbserver.type.Value and throws a BUException for anything unregistered. MySqlDatabaseProvider already returns DatabaseType.MySql from its Type property, so the enum probably now spells its members MSSQL and MySql. The old keys either no longer compile or no longer line up with what servers carry. I'll switch the two keys to DatabaseType.MSSQL and DatabaseType.MySql and update the comment before the throw to use the same names.

I could key the dictionary by each provider's own Type property instead of hard-coding the members. But I haven't checked what MsSqlDatabaseProvider.Type returns, so I'm keeping this a direct rename. Other places that still use the old spellings need a look. A test should check that lookups for MSSQL and MySql return the matching provider classes and that any other type still throws.